The form's event handlers still carry designer default names like listBox1_SelectedIndexChanged and tabControl1_SelectedIndexChanged, which don't say which control they serve. Other local names are vague too. Please give them names that match their controls and meaning, with no change in behaviour.

Today the designer file wires lbxYoga.SelectedIndexChanged to listBox1_SelectedIndexChanged and tabControlPreview.SelectedIndexChanged to tabControl1_SelectedIndexChanged. Those names are the designer defaults for controls called listBox1 and tabControl1. The controls are named lbxYoga and tabControlPreview, but the handler names do not match them. I'll rename the handlers after their controls, as lbxYoga_SelectedIndexChanged and tabControlPreview_SelectedIndexChanged. Editing the subscription lines in InitializeComponent by hand is simpler than reattaching through the designer. Each new name must match the method in the code-behind exactly, or the build breaks. The yoga handler's body stays the same apart from its local Yogauu becoming SelectedYoga. I also need to rename tabControl1_SelectedIndexChanged in the code-behind, and the .resx files and any other partial files probably need a check for stray references.

Alongside this, I'm tidying other vague locals. LatLonName becomes locdata in the places that split labelLatLon.Text on '|', and IVCData becomes Cells in the shadvarga list view. These renames are purely cosmetic, so the test is simple. The project must compile. Selecting a yoga must still fill tbxYoga with its name, condition and result. Switching preview tabs must still fire its handler.